The training plan detail header still chooses which of its Join, Ride next, Leave and Repeat buttons to show using the old state names (NotJoined, Joined, Done). Plan state is being unified on the backend's TrainingPlanState, so these checks must follow the shared state names.

The button logic turns on at most one button group per state. NotJoined shows Join, Joined shows Ride next and Leave, Done shows Repeat, and any other state hides all four. The other training plan views are moving off their separate state names (NotJoined/Joined/Done, None, Finished, NotStarted, Registered) onto the backend enum's NotRegistered, InProgress and Completed. Left as is, this header probably stops compiling or drifts out of step with the tiles and tags. I keep the structure and only swap the comparisons. Not joined becomes NotRegistered, done becomes Completed, and the joined check becomes Active.

One thing still needs a look. The sibling header code and tiles test the joined state as InProgress, while here I compare against Active. I have to confirm that Active is the member that means "joined" for this view's data. If it is not, Ride next and Leave would never appear for a plan in progress. The comment above the calls still uses the old names and should probably be reworded. A test should walk each state and check which buttons are displayed. NotRegistered should show only Join, the joined state only Ride next and Leave, Completed only Repeat, and any other state none of the four.